The static timeout field for Altatec COM calls is named `GetCurrentComCallTimeoutMss`. The name has a doubled "s", and it suggests the value belongs only to the current-patient lookup. In fact the demographics lookup and a third COM call use it too, and it is read from the general `ALTATEC:ComCallTimeoutMs` setting. Give it a name that matches the setting and its shared use, so readers stop assuming a separate per-call timeout exists. Behaviour should not change.

Each COM wrapper in this service starts the COM work as a task, races it against a `Task.Delay` built from `GetCurrentComCallTimeoutMss` using `Task.WhenAny`, and on timeout returns a sentinel; the first two also log a warning with that same value. `GetCurrentPatientId` returns -1, `GetPatientDemographicsAsync` returns null, and the third method treats timeout like failure. The field is a static readonly int. It is read once from `ConfigMgr.GetAppSettingInt("ALTATEC:ComCallTimeoutMs", DefaultComCallTimeoutMs)`, so nothing about it is specific to GetCurrent. The comments "Shares the current-patient timeout value" exist only because the name suggests otherwise. The stray double "s" makes the name look like a typo.

I'll rename it to `ComCallTimeoutMs`. That mirrors the config key and sits naturally next to `DefaultComCallTimeoutMs`. Splitting it into separate per-call timeouts would be a behaviour and config change nobody asked for, so a plain rename is the right scope. The declaration lives in another part of the class and must be renamed there too. Then every use here changes: the three `Task.Delay` calls and the two log arguments. The structured-log placeholder `{TimeoutMs}` and the message texts stay as they are, so log consumers see nothing different. The "Shares the current-patient timeout value" comments become slightly stale, and I should probably reword them at some point. The field is private, so it is worth a quick search to confirm nothing else refers to the old name.

Because this is a pure rename, a successful build is the main check. Any existing test that sets a short `ALTATEC:ComCallTimeoutMs` and expects -1 or null from a hung COM call should still pass unchanged.